In the objective panel code, `createPanel` casts `LevelNum` to `int` before using it as an index into `_ObjectivePanel` and `_PanelHeight`. `LevelNum` is already an `Int32`, so the cast does nothing and only clutters the code. Indexing should read plainly with no change in behavior.

`createPanel` takes `LevelNum` as `Int32` and indexes both `_ObjectivePanel` and `_PanelHeight` with `(int)LevelNum`. In C#, `Int32` and `int` are the same type, so the cast is an identity conversion. It compiles to nothing and adds no bounds protection. It suggests the value was once some other type, such as an enum or a long, which may mislead readers. I'll drop the cast at both index sites and leave the duplicate call, the Y positioning and the height increment untouched.

Since the types are identical, overload resolution and indexing don't change. An out-of-range level still throws as before. The comment saying Main 40 then Sub 30 gives the next panel at Y 70 still holds. I'd check that `settingState` and the callers of `createPanel` probably use `LevelNum` the same way. A test only needs to confirm that panels still land at the same accumulated Y positions for each level.